The demo's release build needs a test guaranteeing that the produced executable is exactly 64 KiB and carries the AMIGO.nfo text embedded after its "JSC!NFO:" tag. Without this, a change to padding or embedding could silently break the intro's size limit or lose the info file.

The test class already exposes the built executable's path as Exe, and the build is probably meant to pad the output to a fixed size and place the nfo text behind a marker. Nothing checks this yet. I want one fact that reads the bytes and asserts the length is 65536. It then decodes them as ASCII, finds the last "JSC!NFO:" occurrence, and compares the text up to the next NUL byte against the source AMIGO.nfo. Using LastIndexOf keeps the test clear of any earlier copy of the tag string, for example inside code or string tables.

To find the nfo file I walk up from the test's base directory until AMIgo.sln turns up. That way the test does not depend on the current working directory. The comparison is exact, so line endings in the nfo must match what the build embeds. It also assumes a NUL terminator follows the text, which the padding probably supplies.